The Redshift procedural parser checks the syntax error recovery mode under a name, ConfirmableAreaElimination, that the sibling PostgreSQL parsers do not use. Those parsers each check a different name (Rich, FullyExpand, Strict). The full recovery behaviour should be tied to one mode, Full, across all of them: clearing the synpred cache at the top level and confirming lookahead, for example after BEGIN. The completion markers placed after START WITH and CONNECT BY also need to build cleanly. Then error recovery and code completion in Redshift scripts will behave like the other PostgreSQL dialects.

Right now RedShiftPlParser gates two things on recoveryMode being SyntaxErrorRecoveryMode.ConfirmableAreaElimination. The first is the finally-block call to synpredHelper.Clear, which runs only when backtracking is 0. The second is the ConfirmLookAheadTokens(-1, true) call in the BEGIN handling when no modes follow. The sibling parsers gate the same logic on other names. PgSqlParser uses Rich, PlPgSqlParser uses FullyExpand, and another parser uses Strict. The same conceptual mode is spelled four ways. At best, the parsers react to different modes. At worst, some of the names no longer match the enum at all. Either way, the Redshift parser's recovery logic can't be relied on to switch on when the host asks for full recovery.

The fix is to compare against SyntaxErrorRecoveryMode.Full everywhere the mode is tested in this file. That covers every cache-clearing finally block and the lookahead confirmation after BEGIN. I'm keeping the pattern-matching form (`is`) this file already uses instead of rewriting it to `==` like the other parsers. The meaning is the same, and it keeps the edit to a one-token rename per site. I'm deliberately not touching the backtracking guard. Clearing the cache during a speculative pass would still discard results the outer decision needs, so the existing comments stay accurate. The only thing that moves is which mode name triggers the behaviour.

The second issue is the completion marker in startWithCondition and connectByCondition. Each calls Do(131075u, (CodeContexts)3, TE(-1)) just before parsing the expression. Two of the other parsers are moving away from the CodeContexts cast in the same way, passing the value as object. So I'll pass (object)3 here too. It's probably what Do's parameter accepts anyway. One thing still needs a look: whether Do inspects the runtime type of that argument. A boxed int and a boxed CodeContexts are not the same type. If Do switches on the enum type, the completion context after START WITH or CONNECT BY could silently stop being offered. The call must stay before the expression is parsed, as the comment says.

I'm also adding the single consolidated using line at the top, matching the other parsers. It brings in the PgSql, LanguageService, SqlComplete, DeclarationRepository, Shell, Antlr and collections namespaces. Some of these repeat existing directives, which C# tolerates with a warning. It should guarantee that Full, SyntaxErrorRecoveryMode and the helper types resolve the same way in every parser file.

Beyond this file, every other parser and any host code that sets recoveryMode need checking. Nothing should still select ConfirmableAreaElimination, Rich, FullyExpand or Strict expecting this behaviour. If the enum still has those members, callers setting them would now get no cache clearing. The remaining hunks of the sibling files, which are partly cut off, need the same rename finished.

Tests should pin the following. In Full mode at backtracking 0, synpredHelper is cleared after each of these rules. During backtracking it is not. In any other mode it is not cleared. For a BEGIN with no mode keywords under Full, the following tokens are confirmed rather than eliminated by recovery. Completion at the point right after START WITH and CONNECT BY still offers expression candidates. A SourceChangedException raised during the clear is still swallowed, so the rule returns normally.